On the cable sales quote detail line, the recalculated figures are inconsistent. The gross margin at quote-day cost is computed from the incoming list price rather than the list price the routine has just recalculated, so the margin shown can disagree with the list price saved on the same row. In addition, the processing price, material cost and quote-day material cost are written back with their raw input values instead of the unit-converted, rounded values the routine works out. All stored and changed-field values should reflect the final computed numbers so the row is self-consistent.

The routine works out a set of doubles for the quote line. Among them are the recalculated list price dJGBBJJ, the processing price dJGBJJ, the material cost dCLCB and the quote-day material cost dBJDHQCLCB. It then fills dicResultPairs and dicChangedField. The list-price field XLXSBJDMX_JGBBJ is already written from dJGBBJJ. The margin dBJDHQGMLL, however, is built from dJGBBJ, which per the existing comment is the list price passed in. So when the routine changes the list price, the saved margin still reflects the old one.

The same mismatch shows up in the output maps. XLXSBJDMX_JGBJJ, XLXSBJDMX_CLCB and XLXSBJDMX_BJDHQCLCB are written from the strings sJGBJJ, sCLCB and sBJDHQCLCB. The comment says these are the values from before the unit conversion and rounding applied to the doubles. Every neighbouring field, such as the JGBBJJCL and JGBBJJCE differences, is written from the computed doubles. So the row ends up mixing converted and unconverted numbers.

I will not convert the doubles back to the input units. Instead I will make the outputs match what the rest of the routine already uses. The margin should use dJGBBJJ in the guard, the numerator and the denominator, so the zero check protects the same quantity we divide by. The three cost and price fields should be written as dJGBJJ.ToString(), dCLCB.ToString() and dBJDHQCLCB.ToString() in both dicResultPairs and dicChangedField, so the two maps stay in step. I also need to update both comments so they describe the new behaviour and do not claim the opposite.

There are a few edge cases. If dJGBBJJ is zero, or the quantity dBJSL is zero, the guard keeps the margin at 0 rather than dividing by zero. The ToString() output of a double can differ in format from the original string, for example trailing zeros or culture-specific separators. That matches how the other double fields are already written, but consumers of these three fields probably need a look to confirm they accept the numeric form. The JGBBJJCL-style changed fields use .Trim(); for the new ones it is not needed, since double.ToString() has no surrounding whitespace.

A test should cover three things. First, a case where the incoming list price differs from the recalculated one: the margin must follow dJGBBJJ, and the existing example of list 100 and cost 80 giving 20 should still hold. Second, inputs that need unit conversion: the three fields in both dictionaries should equal the converted, rounded doubles. Third, a zero-quantity or zero-price line: the margin should stay at 0.